The rhythm-play chart test builds its chart files with a hard-coded header string, "ICHUSCORE", and builds the mismatching case by changing that literal by hand. If the game's own chart header changes, the test quietly checks the wrong thing. It should use the header the game reads from `InGameInheritance`, so the test stays tied to the real format.

Right now the test writes "ICHUSCORE" into the chart bytes for the three-note case. For the "another header gives no notes" case it writes "ICHUSCORF". Both copy a value that belongs to the game. The reader probably compares the file against a header field on `InGameInheritance`, which is `_kFileHeaderOutput`. I'll read that private static through the existing `Inner.Get` and `Inner.T(Main, ...)` helpers and pass it to `Chart`. That is better than keeping the literal, which can drift from the game without any sign.

The mismatching header should then come from the real one. I'll drop its last character and append "F". That keeps the length the same, so only the content differs. The edge case is a header whose last character is already "F": the "wrong" header would then equal the real one, and the empty-notes assertion would fail. For the current value that probably doesn't happen, but it's worth a glance. The rest of the test stays as it is: the three notes at 10f and 12f, the truncated trailing record, and the mirror ordering of 3, 0, 1.